When a project entry has no system exception list of its own and inherits one from an ancestor, the computed exception hash ignores the inherited list. It is built from the entry's own, usually empty, list instead. The result is that inherited exclusions, such as dropping GetMessageMap or OnPaint, have no effect on child entries. The hash should reflect whichever list actually applies to the entry.

The method that resolves exceptions picks explist from an ancestor when one applies, falling back to this entry's own SysExceptList. It then calls EvaluateSysExceptHash(), which always walks this entry's own SysExceptList. A comment there even admits the mismatch. So explist and exphash can disagree: the returned list is the ancestor's, but the hash still holds all the defaults, or only this entry's removals. The cause is simply that the evaluator has no way to be told which list to use.

I'll give EvaluateSysExceptHash an optional ArrayList parameter that defaults to null and falls back to SysExceptList. Existing callers that pass nothing keep their current behaviour. The resolver then passes explist. I prefer this to temporarily swapping SysExceptList or duplicating the loop. Out-of-range indexes are still skipped by the bounds check. Other callers of EvaluateSysExceptHash probably need a look to confirm they really want the entry's own list. A test should give a parent {0, 7} and a child with no list of its own, and check that the child's exphash lacks both of those defaults while keeping the other ten.